When a field validated as NumericPositive or NumericGreaterThanZero fails in ValidateItem, the error icon appears with no message. Users get no hint about what is wrong. These failures should show a readable number-format error, the same way plain Numeric failures do.

Right now ValidateItem sets errStr to null and then fills it from a switch over ValidationTypes. Numeric maps to the "VAL_VAL_NumberFormat" terminology, but NumericPositive and NumericGreaterThanZero have no case. So errStr stays null for them, and the icon gets set with a null message. The comment above errStr already admits this gap. I could add separate terminology keys that say "must be positive" and "must be greater than zero". That would need new entries in whatever TerminologyProvider reads, though, and I would have to check that store first. The smallest fix is to let these two types fall through to the Numeric case, so they reuse the existing format message. Then I can drop the comment, since it will no longer be true.

A test should validate failing controls with each of NumericPositive and NumericGreaterThanZero. It should assert that the error text equals what GetTerminology("VAL_VAL_NumberFormat") returns, and is not null. It should also confirm that Numeric behaves the same as before. Whether a more specific wording is wanted later still needs a look.